The scripted scene setup that the headless player harness uses to rebuild the game's scenes no longer lines up with the game scripts it wires up. It assigns a coin texture on GameData, a logo label on the fade screen, a next-stage label and two door objects on the stage-success screen, and it writes a size straight into each garage car button's rect. The harness should build these scenes and start the game cleanly, so that scene-level tests can run. Behaviour during play should stay the same.

Scenes builds each scene by hand. It creates GameObjects, adds components and fills in their public fields. A few of those assignments now target things the harness cannot rely on. In one place it stores coinTexture on gameData.coinSpriteTextureInstance, even though the same texture is already passed into every Level(...) call. It also sets fade.LogoTxt to a label and stageSuccess.NextStageTxt, LeftDoor and RightDoor to new objects. These members probably no longer exist on GameData, FadeOut or the stage-success script, or nothing uses them any more. That needs a quick check, but keeping the assignments only keeps the setup from building. The garage loop also assigns ((RectTransform)button.transform).rect. In Unity, rect is a computed, read-only value, so that line is probably what stops the build, not a real way to size the button.

I plan to delete these assignments rather than add stub fields back just so Scenes can write to them. Stubs would make the harness look like it wires up UI that the game never reads. For the garage buttons, each one still gets its tag, parent, position, CarPreviewBtn with carIndex, and an Image. Only the size goes, so I should check that nothing depends on a 200 by 200 rect. Stage-success keeps its LevelTxt label and the FlyBy effect.

This goes with the other harness changes. Player.Start turns Taptic off and creates an IronSource agent. GameData now checks that a level resource loaded before calling Instantiate, so it no longer passes null to Instantiate. A useful test starts the Player on each registered scene and checks that the scene loads without errors. It should also check that the garage buttons exist with the right carIndex and that the fade and stage-success screens are present.